The administrator's site configuration page is broken in two ways. A logged-in administrator sees only the first tab, because the page checks the wrong session key, so the mail settings, log auditing and query settings tabs never appear. Pressing save on the general settings fails every time with the generic error popup, and nothing is stored. Administrators need all four tabs when logged in. Saved values (site name, URL, offline flag, SMTP details, logging switches) should actually persist and take effect after a save, so the site can be configured without hand-editing files.

In Page_Load, on the first request, the page adds the "Configuració Correu", "Auditoria de Registres" and "Configuració de Consultes" menu items only when Session["AdminID"] is non-null. The administrator login probably stores its identifier under "AdministratorID", not "AdminID". I still need to confirm that where the session is filled. If so, the condition is never true for a real administrator and only View01 is reachable. The fix is to test the key the login actually sets. I'll keep the explanatory comment in step with the new name so it doesn't mislead the next reader.

btnDesar_Click writes each value straight into ConfigurationManager.AppSettings. That collection is read-only at runtime, and the existing comment already admits it. The first assignment throws, the catch shows the generic error, and nothing is saved. Even if the write went through, it would only change an in-memory copy, and the value would be lost on the next restart.

Instead I'll open the application's own configuration with WebConfigurationManager.OpenWebConfiguration("~"). I'll set the Value of each entry in config.AppSettings.Settings and then call config.Save() once, after all the assignments. That way the file is written only when every key has been set. ConfigurationManager.OpenExeConfiguration would not point at the web configuration, so it isn't an option here. Keeping the same keys in the same order means the rest of the site goes on reading them through ConfigurationManager.AppSettings unchanged. WebOFFLine still gets bool.ToString(), so the "True"/"False" string that SiteMaster compares against stays the same. The comment calling the collection read-only no longer describes the code, so it goes.

Edge cases. Settings[key] returns null when a key is missing from the file. Dereferencing .Value would then throw, and the existing catch would show the generic error without saving anything. I'm accepting that and assuming all fourteen keys exist, rather than adding them on the fly, which could mask a typo in a key name. Writing the configuration file needs write permission for the worker process, and a failure there also lands in the catch. Saving the file probably restarts the application, which can drop in-process session state. The administrator may have to log in again after saving, and I should check how the page behaves then. An empty SMTP password field still overwrites the stored password with an empty string, as the existing comment notes. chkRestorePass, chkBinds, chkExpire and txtExpireTime remain outside the save path.

Other code needs a look. Wherever the administrator session is set or checked elsewhere, it should use the same "AdministratorID" key. Any other page that tries to write ConfigurationManager.AppSettings probably fails the same way and needs the same treatment. The project needs a reference to System.Web.Configuration; the fully qualified name avoids adding a using.

Tests should do two things. First, log in as an administrator and check that the configuration page's menu has all four items, while a visitor without the key sees only the first. Second, post the save button with changed values and check that the success message "El canvis s'han realitzat correctament" appears. A fresh load of the page should then show the new values in the text boxes and check boxes, which proves they reached the configuration file and not just memory. The test should restore the original settings afterwards so other tests that depend on the offline flag or SMTP settings aren't affected.